When a program's first logging call is `Log.ClearLog`, the log is left in a bad state. The instance gets created partway through the clear, so its header is written after the listener has been reset. The file then survives the delete or is held open, and later entries may not reach a fresh file. `ClearLog` should behave the same whether or not the log already exists: afterwards the log file is gone, and the next entry, such as `Log.Error`, creates it and writes to it. There should also be a test for this first-call case.

Today `ClearLog` calls `Logger.Reset` to make the rolling listener let go of the file, and then deletes it. Its comment says that if no instance exists yet, `GetLogFullFileName` creates one. That creation happens after the reset. Building the instance writes the header, and the listener probably reopens the file to do it. So the delete that follows runs against a freshly held file. Either it fails, or the file and its listener end up out of step with what later writes expect. Only the first-call case breaks; once an instance exists, the order is fine.

The smallest fix is to call `CheckInstance()` at the top of `ClearLog`, before `Logger.Reset`. The header is then written first, the reset releases the handle, and the delete removes the whole file. I could instead make `GetLogFullFileName` avoid creating an instance, but callers rely on it returning the configured path, and the path comes from the registry during initialization. Ensuring the instance up front keeps the path logic in one place. I'll update the doc comment to say the instance is created first so its header lands before the reset.

For the test, the logging folder comes from `HKLM\Software\Obnenex\LoggingPath`, read at initialization. The existing test already sets that value, flushes it so Mono's separate handle sees it, and restores the previous value. I'll move that into a helper that runs an arbitrary start action, so both tests can use it. The new test also has to start with no process-wide instance, because other tests will have created one. A small nested subclass of `Log` can null `s_instance`. That probably relies on the field being visible to subclasses, which I still need to confirm.

The test should clear the instance and run `Log.ClearLog` under a temporary folder. Then it checks that the file from `GetLogFullFileName` does not exist, that `Log.Error` makes it appear, and finally it clears the log again and deletes the folder. Restoring the registry value matters for the edge case where none existed before: the value is deleted rather than left behind.